The data-access layer has changed and this club–player helper no longer builds against it. The field index enums for club-player and match-player rows now name their members after the underlying columns rather than the old ClubId, PlayerId and MatchId names. The ORM's FindAll lookups also now take extra arguments. The helper needs to compile again and behave exactly as before: deleting links by club or by player, and creating the missing club–player links from a match line-up. Nothing should be silently filtered, reordered or truncated along the way.

This helper builds SQL through SqlBuilder, keyed by field index enums. It has two delete methods, one filtering tblClubPlayer-style rows by club and one by player. The link-creation routine works in three steps. It loads the match's MatchPlayer rows, keeping only the club and player columns. It drops rows whose PlayerId is 28. It then fetches existing ClubPlayer rows with two IN filters and builds a HashSet of (ClubId, PlayerId) tuples, so the insert loop adds only the pairs that are missing. All of that logic is fine. What broke is the vocabulary it uses. ClubPlayerFieldIndex and MatchPlayerFieldIndex no longer expose ClubId, PlayerId and MatchId; their members are now fldClub, fldPlayer and fldMatch. The FindAll calls also no longer match the ORM's signature, which now expects two more arguments after the where clause.

The fix is mechanical, and I want it to stay that way. Every enum reference maps one to one: ClubId becomes fldClub, PlayerId becomes fldPlayer, MatchId becomes fldMatch. The same mapping is already being applied in the sibling helpers for MatchPlayerPositionFieldIndex and TrxFieldIndex, so the naming stays consistent across the namespace. I will not add an alias layer or an extension that maps old names to new ones. That would hide the ORM's real column-based names and leave two spellings to maintain.

For FindAll I pass null and -1 as the two new arguments. The sibling code uses the same pair where it checks MatchPlayerPositionOrm.FindAll(...).Length. My reading is that null means no explicit ordering and -1 means no row limit, but I still need to confirm that against the ORM definition. If -1 meant something else, the existing-links lookup could come back incomplete. The duplicate check in the HashSet would then miss pairs and insert duplicates, so this matters more than it looks. The entity properties read in the lambdas (mp.ClubId, mp.PlayerId, cp.ClubId, cp.PlayerId) are a separate thing from the field index members. They stay as they are, and the player-28 exclusion keeps its current meaning.

Some edge cases stay as they are today. If every line-up row is filtered out, the IN lists are empty, and whatever AppendNameIn did with an empty sequence before, it still does. The two independent IN filters can still match pairs that are not in the line-up. As the existing comment says, that only widens the set of known links. Other helpers using these enums and FindAll need the same treatment. Some are already being updated, but I should search the solution for any remaining old member names or three-argument FindAll calls.

Tests should pin down the following. Deleting by club removes only that club's rows, and deleting by player removes only that player's rows. Link creation for a match inserts exactly the missing (club, player) pairs, adds nothing for player 28, and creates no duplicate when a link already exists. It should also run unchanged for a line-up larger than any default page size, which shows the -1 argument does not cap the lookup.